The "Memorized:" count in the status bar grows whenever the card list changes. Adding a card in Both mode, editing a card, or refreshing cards after an edit all raise the count, even when no card was newly memorized. Editing a card's word in a single direction does not reliably carry the edit into the language's own card list. Switching to a language that has cards, but none in the current direction, can fail when the editor tries to focus the first row. The edit dialog is never released. The count should stay exact, and these paths should work.

The memorized tally `m_Memorized` is probably raised inside `CreateListItem` whenever it builds a row for a memorized card, which is the row whose `StateImageIndex` is 11. Every place that builds a row again therefore counts that card again. In Both mode, adding a card clears `lsvCards` and rebuilds it from `m_Cards`, but the counter is not reset, so every memorized card is counted once more. After an edit in a single direction, the row is removed and a new one is inserted. The refresh path replaces each affected row, and the rows for its computed mirrors, with fresh items. In every case the old row's contribution is never subtracted.

I want the counter to stay consistent with the rows actually shown, and I don't want to recount the whole list after each edit. So I reset `m_Memorized` to zero where the whole list is rebuilt. Where a single row is replaced, I decrement it when the outgoing row shows the memorized image, just before the new item is created. This keeps the bookkeeping local and cheap. It also stays correct if the card's memorized state changes during the edit, because the old state is subtracted and the new one is added by `CreateListItem`.

The update path has a second problem: order. Today `m_Cards.Update` runs first and `list.GetCard(m_Cards[newIndex])` runs afterwards. By then the card in `m_Cards` already carries the new word, so looking it up in the language's list searches for a word that isn't there yet. It probably misses, or hits the wrong card. I move the language-list update ahead of `m_Cards.Update` and key it on `m_Cards[index]` while that card still holds its old words, so its place and its mirrors can be found. This only applies outside Both mode, because in Both mode `m_Cards` is the language's list itself. The collection's `Update` is also changing to synchronize the clone when it isn't synchronizing mirrors, and to match mirrors only exactly, so the two updates should now agree.

When menus are enabled, the code checks `lang.Cards.Count > 0` and then touches `lsvCards.Items[0]`. The language's list holds both directions, so it can be non-empty while the view for the current direction is empty, and indexing the first row then throws. The check should use `m_Cards.Count`, which is what backs the list view. Separately, `frmEdit` is shown modally and never disposed, so I dispose it after `ShowDialog` returns.

Tests should cover these cases. With some cards memorized, add a card in Both mode and check that the status bar count is unchanged. Edit a memorized card's word in one direction and check that the count is unchanged and the language list holds the new word in the right place. Edit a card whose mirrors are refreshed and check the count again. Select a language whose cards all lie in the other direction and check that no exception is raised and the update menu stays disabled.